When no plugin claims a call ID and no default plugin is configured, looking up the image list offset for that call throws a null reference exception. It should fall back to the host's own images at offset 0, so call icons still render without crashing.

GetImageListOffsetForCallID walks AllPlugins, including disabled ones, and returns the ImageListOffset of the first plugin whose CallHandleIsValid accepts the call ID. If none does, it falls back to DefaultPlugin.ImageListOffset. The existing comment admits this requires a default plugin, and when DefaultPlugin is null the fallback dereferences null. That can happen before a default is chosen, or with a stale call ID after plugins change.

The smallest fix is a null check that returns 0. Offset 0 is where the host's own images sit, ahead of the first plugin's block at 16, so an unclaimed call gets a host icon rather than some plugin's. I'd rather do this than throw or return a sentinel, because callers probably use the result directly as an image index. The comment needs rewriting to describe both fallbacks. Tests should pin down three cases: a claiming plugin's offset wins, an unclaimed ID with a default plugin gives the default's offset, and an unclaimed ID with no default gives 0.